SpellSelectUI is hard to read in a few places. The WandSlots getter seeds the first wand slot with a bare integer cast to Spell and tracks that with a boolean called "flag". The relic-setup code and the teleport-relic placement code each store a Transform in a local named "transform", which hides the component's own transform property. Readers have to work out what the cast value means and which transform is meant. I want these spots to say what they mean through the Spell enum and meaningful local names, with no change in behaviour.

In the WandSlots getter, when m_wandSlots is empty, the code walks the WandSlot components in the children. It gives the first slot not yet in the dictionary (Spell)1 and every later one (Spell)0, using a local bool named flag. Reading the cast means going to the Spell enum. I believe 1 is Spell_Teleport and 0 is None, but I need to check that against the enum before I write the named members. If the values don't match, this stops being a rename and changes which spell the first slot gets by default. I'll rename flag to firstSlot. I'll also iterate GetComponentsInChildren directly in the foreach, since the temporary array isn't used anywhere else.

Two other methods declare a local Transform called transform. One holds the result of RetrieveChild("Relics"), which is the relics root. The other holds RetrieveChild("relic_teleport") on the current wand. That name hides base.transform. It works today only because the relics code says base.transform explicitly, but it is easy to misread. I'll name them relicsRoot and teleportRelicSlot. The null checks, the "No relics root found!" error, the scale multiplier of 2, the 0.75 duration and the fallback position all stay the same. Every later use of relicsRoot in that setup method has to be renamed too, so I'll trace the whole method rather than just the declaration.

Nothing here should change runtime behaviour, so the test is that the first wand slot still starts as teleport and the others as None. The relic layout and the teleport relic placement should look the same in the workshop as before. I'm doing similar local-variable renames in other classes at the same time, such as TurretDemon and SoundManager, to keep naming consistent across the project.